The tray's voucher handling still depends on the external voucher client library and its reply contract type. We want voucher requests and replies to go through the tray's own backend client and types, so the tray no longer needs that library to fetch offers.

In this file the voucher manager imports the voucher client library and asks `_voucherClient.RequestData<VoucherContract>(request)`. A null reply leaves things unchanged. A reply with Show false clears the voucher. `VoucherContract` is the library's reply type. `VoucherMessage` is built from it, and the simulator and bootstrap import the same library. `IVoucherClient` still declares a callback-based `SendRequest`, while the backend `Client` already offers `RequestData<TResponse>`. I'll make `IVoucherClient` extend `IClient` with an `Init` and have `Client` implement it. Then the request here asks for the tray's own `Voucher` type and the library import goes away.

The null and Show-false handling stays as it is. `VoucherMessage` needs a constructor taking `Voucher`. `SimulatedClient` should implement `IVoucherClient` and return `Voucher` objects. The bootstrap registrations that used the library types probably need rewiring, which I still need to check. A test should show that a null reply keeps the current voucher and that Show false clears it. It should also show that the simulator gives the not-available voucher when the serial number doesn't match.